Several parts of the level code do nothing at present. Opening a level from the level server shows the loading screen and logs that the server level is loading, and then it stays on that screen, because nothing fetches the level. Publishing a level clears the upload flags and never sends the level, so no upload finishes and no upload fails. A mouse click during play never reaches the error popup handling. The daily challenge countdown text is computed but never put on the timer display. Each of these should work: a server level should open the way a local one does, with a message if it cannot be found; a published level should be uploaded, with success or failure reported; clicks should reach the popup; and the countdown should show.

Today, on the server branch in LevelParser, ShowLoading is called and a message is logged, and then nothing else happens, since readDataOneLevelready has an empty body. I plan to call it from that branch and have it ask LevelServer.Download for the bytes at levelpath, hide the loading screen, and then load them into an XmlDocument with XmlResolver set to null and pass that to parseLevelXMAndLCreateObjs, the same method that opens local levels. If Download returns null, the method toasts "Level <path> not found" through gameConfigs.mee.jarToast and returns, so the loading screen does not stay up. levelpath and allnodes are static and have no initial values. I will start levelpath as an empty string and allnodes as the empty child list of a new XmlDocument, so that code reading them before a level is parsed does not get null.

The upload method resets UploadError and Uploaddone and then stops. I will call LevelServer.Upload with the file name and bytes and set one of those two flags from the result. The existing UpdateMeForUpLoadxMLParse is probably the code that acts on the flags on the next frame. I am not adding a separate completion path, because the flags are already what the rest of the code waits on.

Two small gaps are left. The empty GetMouseButtonDown(0) block should pass Input.mousePosition to forerrorpop. The countdown builds timedis and never shows it, so I will assign it to displaytimer.text. Tests should cover these cases: a server level that exists builds its objects and hides the loading screen; a missing level gives the toast and hides the loading screen; an upload sets Uploaddone on success and UploadError on failure, and never both; and the timer text matches timedis after an update.